The minus buttons on the bet amount panel stop working once the blind reaches half the maximum bet or more. A player who raises the stake to the top can no longer lower it again and is stuck at the highest amount. Pressing minus should always halve the blind and chaal amounts and refresh the label, so players can back off a high bet.

Each of BtnMinus_1 to BtnMinus_5 starts with a guard that returns early when blindAmount*2 is at least maxBet, or blindAmount is at least maxBet/2. That is a ceiling check, probably copied from the plus handlers, where it keeps the next doubling from going past maxBet. On a button that halves the amounts it does the opposite of what is wanted. It blocks the decrease exactly when the stake is high, which is when lowering it matters most. At low amounts the guard never fires, so it adds no protection there either.

I considered turning it into a lower-bound check instead of dropping it. But this condition holds no notion of a minimum, and any floor is a separate decision. So I remove the guard from all five handlers and leave the halving of challAmount and blindAmount and the call to UpdateLable in place. I still need to look at what halving does at very small values. A test should put blindAmount at or above maxBet/2, press each minus button, and check that both amounts halve and the label updates.